The dataset state's top-level members have opaque names such as ehu, eie, eif, ehx, ehy and ehz, and the timeline state's current event is eha. In the view-binding code nobody can tell from a line like state.eif.wbsActivityUnificationTree or tupledArg.Item2.eie.egd which part of the dataset is being read. That makes the code hard to review and easy to get wrong, for example by reading the network view's flag when the Gantt one was meant. These members should have descriptive names so the code reads for itself, and the application should behave exactly as it does today.

In this file, each binding object for the network and Gantt screens reads from a DatasetModel of GanttViewState, and every access goes through an unclear member name. Only the inner names hint at meaning. eif holds wbsActivityUnificationTree, selectedRow and showHistoryAnnotations, so it is the Gantt view state. eie is compared against ColorsMode and LabelsMode values, and the update code builds it as Annotations.NetworkViewState, so it is the network view state. ehx carries network.activityCodes, so it is the unified schedule. ehy carries simulated.simulations, so it is the partitioned simulation result. ehz.eha is passed with those simulations into TimelineModule.convertToSimPtr, so it is the timeline's current event.

The cause is simply the naming. Behaviour is correct, but the code cannot be read. So I want to rename the DatasetState members to datasetId, name, simulationSettings, schedule, partitioned, timelineState, cache, activityHistograms, reportData, arrowsAnalysis, networkViewState, ganttViewState, elementViews and activityFind, and rename eha to currentEvent. I could instead add readable accessor properties that wrap the old members, or put comments at each use. Both would leave two names for one thing, and the old ones would keep spreading. Renaming at the definition and fixing every use leaves a single name, and the compiler finds every place I miss.

I am deliberately keeping the scope small. The members inside NetworkViewState (egc, egd, ege, egf, egg, egh, egi) and the annotation flag efx keep their current names for now. So GetIsLegendPaneExpanded still reads networkViewState.egc, and the colour checks still read networkViewState.egd. Renaming those too would spread the change into the annotations code, and I'd rather do that as a separate step. The same does not apply to the simulation settings' own members. The reanalysis code reads them as ehm, ehp and eht, which I'll rename to backwardPassTarget, nearCriticalHours and editedSettings with the rest.

DatasetState is built positionally, and the show-annotations update rebuilds it argument by argument. A rename must not reorder the parameters, or two members of the same type could silently swap. I'll keep the order exactly as it is and only change the member names at each call site. The setting keys written through tryWriteDatasetSetting are string literals, so they don't depend on member names, and stored settings stay readable. Some classes here carry [System.Serializable]. I still need to check whether anything serializes DatasetState or the timeline state by member name through reflection, because a rename would then change the stored or transferred shape.

Outside this file, every reader of these members has to follow: the annotation toggle update, the WBS expand handler that reads elementViews.egw, the reanalysis setup, and the timeline search that walks Gantt rows. I expect more places in files I haven't opened yet. A full build will list them, and I'll keep the edits mechanical so the logic stays identical.

Since nothing is meant to change in behaviour, tests should pin down the existing semantics of these selectors. The colour predicates should be true only for their own ColorsMode, with start-date and finish-date colouring both counting as date colours and GetHasColors false only for NoColors. GetShowDelayAnnotations should return the network flag on the Network screen, the Gantt flag on the Gantt screen, and false elsewhere, and the toggle message should negate whichever flag applies. Finding a node by code should return its index in the schedule's activity codes and give ValueNone for an unknown code or while a modal is open. The network render inputs should still be computed at the timeline's current event.